The recurrence editing form still opens and rolls back its server update directly on the scheduling data, under a generic atomic update type. Its update should go through the same coordinated path as the other dialogs and be tagged as a recurrence edit, so it can be told apart.

Today the form's constructor calls SchedulingData.Instance.BeginServerUpdate with DataUpdateType.AtomicUpdate. The close handler calls SchedulingData.Instance.CancelServerUpdate whenever DialogResult is not OK. The other dialogs (schedule builder, mass delete, mass time-off, adherence states, schedule configuration wizard, time event edits) are moving to ServerUpdateManager.BeginSendServerUpdate and CancelServerUpdate(false), each with an operation-specific type. If this form stays on the old calls, its update bypasses whatever the manager coordinates. It would also show up only as a generic atomic update.

I'll swap both calls to the manager, open the update with DataUpdateType.Reccurrence, and pass false to cancel as every other caller does; that argument's meaning still needs a check. I'm keeping the lifecycle as it is: the update is opened at construction and cancelled only when the form closes without OK. The OK path probably commits elsewhere, and that spot still needs a look to make sure it goes through the manager too. A test should confirm two things: closing with Cancel ends the recurrence-typed update through the manager, and closing with OK does not cancel it.